LevelManager's public API has misspelled names: the level-progress property reads "HaveFinishMosetLevel" and the evaluate-panel flag reads "HaveOpenEaluatePanel". Callers and tests have to repeat these typos, which makes the API confusing and hard to search. Correct the spellings. Stored player progress must keep loading unchanged, and level selection must behave exactly as before.

LevelManager exposes HaveFinishMosetLevel, which holds the highest finished level, and HaveOpenEaluatePanel. Both names are simply misspelled. Renaming them to HaveFinishMostLevel and HaveOpenEvaluatePanel is a pure rename. FinishLevel and HaveFinishAllLevel have to follow the new name. The PlayerPrefs key constants, such as HAVE_FINISH_MOSET_LEVEL, keep their current values. Changing the stored key would quietly reset progress for existing players. Keeping an old-name alias is possible, but it would keep the typo alive. Callers of the evaluate-panel flag elsewhere in the project probably need updating too, and I still need to check for them.

While I'm in FinishLevel, I'll give the opaque locals clear names: nextLevel for the clamped increment and playedLevel for the reroll guard. I'll also collapse the CurLevel getter into a single return. None of this changes behavior. The existing test in GameTests needs only the rename. It still pins down that a finish moves CUR_LEVEL to 2, that replaying level 1 leaves progress at 1, and that finishing the last level sets progress to 3. It also checks that random draws cover 1..3.